Firmware matching crashes on ordinary input. If the cloud firmware data lists the same version more than once, or a device reports a component in hex containing letters (for example "1A"), an exception is thrown. The matcher should score such cases instead of failing.

There are two throw points in FuzzyCloudFirmwareMatcher. First, the loop over allCloudFirmwareData seeds versionToScore with Add, so a version that appears twice throws on the second pass. I use TryAdd instead of the indexer. Assigning through the indexer would also stop the throw, but it would reset to 0 any score already built up for that version. TryAdd keeps that score and adds to it. Second, the device component is parsed as hex and then again as a decimal with int.Parse. Any hex string containing A–F passes the hex parse but then throws on the decimal parse.

I switch the decimal parse to int.TryParse with InvariantCulture and store the result as a nullable int, null when it is not decimal. The equality checks that follow probably just evaluate false against null, which is the right outcome, but I need to confirm the rest of that condition handles a nullable value. Tests should cover two cases: a duplicate cloud version, which must not throw and must keep its score, and a letter-containing hex device component, which must still match its hex cloud counterpart.